When a company is opened, the right-hand part of Form1 is cut off. The Nuevo Gasto button, the cost-group total box and the Resultado field sit partly or wholly outside the visible panel. Users need to see and reach them, so they must appear whole.

Button8 (Nuevo Gasto), GroupBox5 (the cost group's total) and ResultadoTxtBox sit at the right edge of Panel3. Panel3 clips anything drawn beyond its client area, so some of these controls are drawn only in part. The layout inside Panel3 probably needs to change. Either the panel grows, or these controls move or shrink so their bounds fall inside it. Which one fits best depends on how the form and its anchors behave, and that still needs a look in the designer.

For the test, I open a fresh company through the existing Abrir and NuevaEmpresa helpers. For each of the three controls, I map its bounds from its own parent into Panel3's client coordinates by going through screen coordinates, because the controls may be nested in other containers. Then I assert that Panel3.ClientRectangle fully contains those bounds, and I put the control's name in the failure message. Checking each control's whole rectangle, not just that it overlaps the panel, is what catches a partial cut-off.